On Linux and macOS, the SSH key folder ends up with a literal backslash in its name. The result is a single oddly named directory like ".ssh\Tallelor" instead of a "Tallelor" subfolder inside .ssh. Keys should go in the proper subfolder on every platform, as they already do on Windows.

Right now GetKeyFileNames builds the key folder by passing ".ssh\\Tallelor" as one segment to Path.Combine. The comment says the backslash fits Windows paths, and that's the problem: on Windows the backslash is a separator, but on Unix-like systems it's an ordinary filename character. There, Path.Combine yields a directory literally named ".ssh\Tallelor" directly under the home folder, not nested inside .ssh. The config folder is built separately with just ".ssh", so the keys and the config end up in unrelated places. The fix is to give ".ssh" and "Tallelor" to Path.Combine as separate segments, so the platform separator is used, and to drop the outdated comment.

I won't swap in a forward slash or Path.DirectorySeparatorChar in the literal. Separate segments are cleaner and match how ConfigFolder is built. Users on Unix may already have keys inside the misnamed folder. Whether anything should migrate or look for them there still needs a look elsewhere. A test should check that the folder equals home, then .ssh, then Tallelor, and that its parent is the same path as ConfigFolder.